The table code refers to a cell's span under several spellings. The row-editing code uses Rowspan and Colspan, while column editing, the table's validation and the border command use RowSpan and ColumnSpan. This makes the cell API awkward to read and search, and callers have to remember which form each place expects. I want one naming everywhere: RowSpan for rows and ColSpan for columns. Inserting and deleting rows and columns, including around merged cells, must behave exactly as it does today.

In the row-editing code, inserting a row walks each column of the affected row by main cell. Suppose a merged cell has Rowspan greater than 1 and the insert index is below Row + Rowspan. The code then merges again over Row through Row + Rowspan and Column through Column + Colspan − 1. For example, a cell at row 2 with rowspan 3 and an insert at 3 gives a merge over rows 2–5. Deleting a row collects preserved copies and then shrinks merges. A merge starting in the removed row is copied with Rowspan − 1 into index + 1, and a merge starting above is resized in place. Both loops advance columnIndex by Colspan.

None of this logic is wrong. The problem is only the names. This file spells the spans Rowspan and Colspan. The column-editing code, the span check in the table's hidden-column test, the range validation in SetCell and the border command spell them RowSpan and ColumnSpan. I am settling on RowSpan and ColSpan and renaming every use. I could instead keep the old members as aliases of the new ones, but that would keep the very split I want to remove.

Every arithmetic expression stays exactly as it is. Only the identifiers change: the + and − 1 offsets, the < comparisons and the column stepping are untouched. The cell base type's properties probably have to be renamed in the same sweep, which still needs a look. The column insert and delete paths, the table's span checks and the border command's loop over merged columns need the same rename, or the build breaks. The comment about stepping by Colspan can stay as wording. A test should pin down that behaviour is unchanged: the row-2, rowspan-3 insert at 3 still yields rows 2–5, and deleting the first row of a merge moves a shortened copy down.